The compiled control templates, such as the AutoCompleteBox one, wrap every BeginInit and EndInit call in a cast to ISupportInitialize and import System.ComponentModel just for that. The controls being built are Avalonia elements, which probably already expose BeginInit and EndInit as ordinary members, so the casts only add noise to long template-building code. The calls should be made directly on each element, and the unused import dropped. The templates must build exactly the same trees, with initialization opening and closing in the same order.

The template factory for AutoCompleteBox builds its tree by hand. It creates a Grid root, a Border holding the text box, a Popup, a suggestions Border and a ListBox. For each element it calls BeginInit before attaching and configuring it, and EndInit after its children are done, interleaved with PushParent and PopParent on the context. Every one of those calls currently goes through a cast to ISupportInitialize. That cast is the only reason System.ComponentModel is imported. The same pattern repeats across the sibling template files: the NumericUpDown-style spinner template, the frameless text box helper, the menu presenter border and the toggle content presenters.

The cast looks like a leftover from a time when the methods might have been reachable only through the interface. Avalonia's StyledElement probably declares BeginInit and EndInit as public members that also satisfy ISupportInitialize. If so, calling them directly on the concrete types (Grid, Border, Popup, ListBox, TextBox) compiles to the same behaviour and reads far better. I prefer this to keeping the casts behind a small helper, because a helper would just hide noise the language already removes. I am doing it across all the template files at once so the style stays uniform and no file keeps a stray System.ComponentModel import.

The risk lies in how the direct call binds. If any type in these trees implemented the interface explicitly, the direct call would not compile, which is at least loud. The quieter danger is a type that hides the base method with a different public BeginInit or EndInit. Then the direct call would resolve to a different method than the interface dispatch did. I still need to check that for Popup, ListBox, ContentPresenter, ButtonSpinner and DataValidationErrors. The textBox created by the frameless text box helper in another file and ended here also needs its begin and end calls kept as a balanced pair. Nothing about call order or nesting changes. Every BeginInit still precedes the matching EndInit in the same position relative to PushParent and PopParent.

A test should load each affected template and check the resulting tree. The named parts, such as PART_LayoutRoot, PART_RootBorder, PART_Popup, PART_SuggestionsContainer and PART_SelectingItemsControl, should be present and resolvable. Every element should report IsInitialized as true after the factory returns, which shows that the begin and end calls still balance. Beyond that, the solution compiling without the System.ComponentModel import is itself the main check that no explicit-only implementation was involved.